Killing an enemy and breaking a breakable obstacle during a run earn nothing on the game service. Players should get incremental progress on a fighter achievement for kills and a breaker achievement for broken obstacles, and the game-over test should check this.

The game-over test already drives a run where the hero punches an enemy and smashes a breakable obstacle. It asserts the punch, wood explosion and bell sounds, a disabled enemy collider, and hidden obstacle visuals. No achievement is reported for either event. Other achievements such as PLAYAH, JUMPER and HIGHSCORE100 appear in the output as "achievement <ID> progress <n>", so kills and breaks should go through the same reporting path rather than a new one.

The enemy death handling and the breakable obstacle break handling probably each need to report one unit of progress, using ACHIEVEMENT_ID_FIGHTER and ACHIEVEMENT_ID_BREAKER. The test should pin "progress 1" for both after a single kill and a single break. Each event must report once, not once per frame or per piece. The IDs probably also need entries wherever the platform ID mapping lives. That still needs a look.